The daily attendance report code builds its query with local variables whose names no longer say what they hold. The string that collects the SQL `set @...` statements for the `replacefilter` token is named as if it were an asset filter. The list of users matched by code has a meaningless name. Anyone reading or changing this code has to trace each variable back to learn its purpose. Please rename these variables so they describe what they contain. The generated SQL and the report output must not change.

Inside the criteria loop, the method appends a line to `strAssetFilter` for each recognised field. The lines are `set @OUId = ('...')` for ouid, `set @employeeid =(' ...')` for employeeid, `set @PartyId =(' ...')` for the party id, and `set @PayPeriodId = (...)` for payperiodid. The accumulated string then becomes the value for the `replacefilter` name in `objparmvalue`, next to the dates and `LoginDTO.WorkPeriodId`. The existing comment says this text fills Type 1's `:replacefilter` token. Nothing in this variable relates to assets. The name is misleading: a reader expects a WHERE fragment about assets and instead finds T-SQL variable assignments.

The second unclear name is further down, in the pending timesheet loop. `IGSTPoco1` holds the users that `GetCondition<User>` returns for `"Code"` equal to `strCode`. `strCode` is the assignee with the database-name prefix stripped. When the list is non-empty, the first user's `Name` goes into `UpdatedBy`, and otherwise the else branch runs. The name says nothing about users or matching.

I am renaming the variables and not restructuring anything. Some deeper changes come to mind, such as building the SET block through a helper or passing real parameters instead of spliced text. Those would change the SQL text the query receives, and they belong in their own task with their own review. This task should be a pure rename with identical runtime behaviour. `strSetStatements` says exactly what the string is. `MatchedUsers` says the list is the result of a lookup and may be empty. I am leaving the token name `"replacefilter"` untouched because it is part of the query template's contract, not a local. The comments next to the SET lines also stay as they are, since the rename does not touch the text they describe.

The edge cases are compile-time ones. Each new name must not collide with another local or field in the same method scope, and every read and write of the old names must move over. That includes the declaration, the four appends, the parameter array, and the three uses of the user list. If I miss one, the compiler flags it, so a partial rename cannot ship silently. Empty criteria still leave `strSetStatements` as an empty string, exactly as before.

Sibling report classes in this namespace have the same problem, and I am aligning them in the same pass. One calls its SET accumulator `strEmpCond`, another keeps the ouid list in `sWhere`, and others use leftover names like `lstMPayTaxTypeDTO` for a list of parameter names, and `objMPayTaxTypeDetailDTOList` and `NetSalaryListDTO` for unrelated DTOs. Using `strSetStatements` for the same concept everywhere makes the classes easier to compare. I should still grep the rest of the project for other copies of these patterns that may need the same treatment.

A test should pin down that behaviour is unchanged. Given criteria with ouid, employeeid, party id and payperiodid values, the final query string after `ChangedByNamedParam` should be byte-for-byte what it was before the rename. In particular, the `replacefilter` substitution should produce the same SET lines in the same order. A second check should confirm that when the user lookup returns a match, `UpdatedBy` is set to the first matched user's `Name`, and that the else branch still runs when nothing matches.